The math helpers make callers unpack `System.Drawing.PointF` values into separate coordinates, for example to get the squared distance between two points. I want these helpers to accept `PointF` directly, so that point code reads naturally and avoids needless conversions. Bezier point construction must keep compiling after this and behave exactly as it does now: handles one unit from the main point, in the same directions as today.

In the Bezier code, two places compute handle directions by passing a target-typed `new(...)` straight into `MathUtils.GetNormalizedVector`. One builds a point from three coordinate pairs. The other interpolates between `p1` and `p2` at `t`. Target-typed `new` works only when the compiler can find exactly one parameter type to build. Once the math utilities gain `PointF`-accepting overloads, these calls probably become ambiguous or fail to compile. That is certain if `GetNormalizedVector` itself gets a second overload, which I still need to confirm. Naming the type as `new PointF(...)` at the call site is the smallest fix and makes the intended overload explicit. I could instead give the new overloads different names, but that would split one concept across two names. I could also pull each vector into a local variable, but that adds noise for no benefit.

Behaviour must not change. The arguments stay the same, and so does the following step that offsets each normalized vector from `result.Main`. So `Left` and `Right` still end up one unit from the point. When the two main points are identical, the direction still has zero length, as the existing comment notes. Other callers that use target-typed `new` with these helpers probably need the same treatment, and a full build will show them. Tests should check that both constructors produce the same handle positions as before, including the case of identical points. They should also check that the `PointF` overload of `SquarePtDistance` agrees with the existing double-based overload.